Tidy the writer-change handling in the view model. Both branches that set SelectedWriteSpeed separately ask WPF to re-query command state, duplicating the call and its explanation. Behaviour should stay the same: the create command's enabled state must still refresh immediately on every writer change.

When the selected writer changes, the handler sets SelectedWriteSpeed in either branch. For a writer that can report speeds, it takes the first reported speed, or null if there are none. Otherwise it sets null. Each branch then calls CommandManager.InvalidateRequerySuggested on its own, and the comment explaining why sits only in the first branch. Because the call happens whichever branch runs, I'm moving a single call, with its comment, to just after the if/else. That keeps behaviour identical. CanExecute is still re-queried on every writer change, and still only after SelectedWriteSpeed has been assigned.

The call stays after the assignment rather than moving earlier. A re-query before the speed changes could see a stale value. The property-changed notification that follows is untouched. Nothing else needs to change. Any existing test that checks the create command's CanExecute flips immediately after switching to an ISO writer, or to a drive with no speeds, should still pass unchanged.